Scene changes and scene checks in this project use bare build-index numbers such as 4 or 6 throughout. If the build settings are reordered, the wrong game loads and the mini-game bonus is detected wrongly. Each scene should be referred to by a readable name, defined in one place.

In MiniGameManagerUI, SetEventTypeFromLevel maps the level to a bonus event by comparing Application.loadedLevel against 6, 7 and 8. Those give BalloonPopperBonus, QuizBonus and CardMatcherBonus. The same numbers are hard-coded as LoadLevel targets in MenuController. Loader, HeadingCanvas and LightCameraActionCanvas use other bare indices, from 1 through 4. Nothing ties those numbers together, so one reordering of the build settings would quietly break the bonus mapping. A comment in MenuController already warns about this.

I'll add a shared Constants.Levels holder with named indices: PICK_CELEBRITY, WELCOME, PRE_BOLLYWOOD, BOLLYWOOD, BEDROOM, BALLOON_POPPER, QUIZ and CARD_MATCHER. Every caller will use these names. Comparing by scene name strings was another option, but that is a larger behaviour change. Named indices keep the int comparisons exactly as they are, with the values unchanged, so behaviour stays identical. A test should load each mini-game scene and assert that SetEventTypeFromLevel picks the matching event.